In the permission registration method of the plugin context import binding, the array that holds pinned GC handles for each child permission node is named `childNodes`. That reads as if it held the child node strings or lowered child entries, not the pin handles that must be freed afterwards. The `childArea` buffer of lowered children sits right next to it, which makes the confusion easy. The variable should get a name that says what it holds, so that readers and reviewers can check the pin/free pairing without misreading it. Behaviour must not change.

Today the registration method encodes each child's `node` string to UTF-8 and pins the byte array with `GCHandle.Alloc(..., Pinned)`. It stores the handle in `childNodes[i]` and writes an `InteropString` pointing at `AddrOfPinnedObject()` into the stackalloc'd `childArea`. After the wasm import call, the `finally` block walks `childNodes` and frees every handle that `IsAllocated`. The logic is sound. The trouble is the name: `childNodes` sounds like the child node data, and it sits beside `childArea`, which actually holds the lowered child nodes. A reader checking that every pinned handle is released has to stop and work out which array is which.

I'll rename it to `pinnedNodes`. The name says these are pin handles for the node byte arrays, and it pairs with the `pinned` loop variable in the `finally`. I'm not changing the array's type or size, the allocation, the use of `AddrOfPinnedObject`, or the free loop. Because the method allocates one handle per child and frees in `finally` with the `IsAllocated` guard, a partial failure partway through the loop still only frees the slots it filled. That stays the same.

There are exactly four references to update: the declaration, the allocation line and the address line in the loop, and the `foreach` in `finally`. Leaving any one behind would fail to compile, so the compiler catches a missed spot. Behaviour is unchanged, so no new test is needed. Any existing test that registers a permission with children should keep passing as it does now.